In the Reagan January 1967 phone conversation, reaching node ReaganJanvier1967I shows the main text and answer of the previous node H again. The player sees a repeat instead of the reply meant for I. Node I should display its own text and its own answer.

In Conversation_1967, the branch for codeNoeudConversation "ReaganJanvier1967I" applies ChangeSelfControl(-5) and sets the next codes. It clears the current code and sets choice A to "racrocher". But it fills TextePrincipal and TexteChoixA from the I18n keys "ReaganJanvier1967H" and "ReaganJanvier1967H_0A". That looks like a copy-paste slip from the H node. The fix is to point both lookups at "ReaganJanvier1967I" and "ReaganJanvier1967I_0A". The effect and routing stay as they are. I should confirm those keys exist in the localisation tables, otherwise the lookup will throw.

Similar text mix-ups show up elsewhere, such as the Weight Surveyor B5 node that shows B4's text, so I'll fix that one alongside. A test should open the ReaganJanvier1967 call at node H and click choice A. It should then assert that the main text and choice A carry the I keys, not the H ones.